The recorded GPS log line is wrong on machines with a non-English regional setting. Sea-level altitude and horizontal dilution of precision can come out with a comma as the decimal separator. That clashes with the comma field delimiters and breaks any NMEA-style parser reading the file. The numbers should always be written with a period.

The code builds recordTLV by joining fields with commas: satellite count, SeaLevelAltitude, the "M" unit marker, satellites in view, and HorizontalDilutionOfPrecision. Then it passes the line to writer.WriteLine. The two fractional values are formatted with a plain ToString(), which uses the current thread culture. Under a culture such as German, an altitude like 123.4 is written as "123,4". That splits into two fields and shifts every later field. The fix is to format SeaLevelAltitude and HorizontalDilutionOfPrecision with CultureInfo.InvariantCulture, so the decimal point is always a period whatever the OS settings are.

I'm not changing the thread culture for the whole method. That would affect unrelated code and is harder to reason about. SatelliteCount and SatellitesInViewCount are probably integers, so culture has no effect on them. I leave them alone, though other places in this method or file that build NMEA fields from floating-point values probably need the same look. A test should set the current culture to one with a comma decimal separator, write a position with fractional altitude and HDOP, and check that the line has the expected number of comma-separated fields with period decimals.